The source generator in the builder namespace is hard to read. A public method has a misspelled name ("Delcaration" where "Declaration" is meant). Local variables have names that do not say what they hold: the file writer is called `IO`, interface enumerators are called `nls` or `methods`, and one overload clears a field just before assigning it. I want the misspelling corrected and the names made descriptive, so the code reads clearly and people stop copying the typo. The generated source text must stay exactly the same.

`SaveSource` opens a `StreamWriter` in append mode and names it `IO`. It writes the contents of `BUILDER`, closes it and returns true. `GenerateSource(Object, StringBuilder)` first sets `this.BUILDER` to null and then immediately sets it to the passed builder before delegating to the single-argument overload. Several places enumerate `TYPE.GetInterfaces()`:
- the import section, with `nls` and `nl`;
- at least four later blocks that call `EntityResolver.FindBuilder` for each interface's namespace and name.

Those later blocks call the enumerator `methods`, even though it walks interfaces, not methods. The class body generation calls `GenerateFieldDelcaration`, a public method whose name is misspelled.

Nothing here is a functional fault. The problem is that the names mislead. A reader seeing `methods.MoveNext()` expects method metadata and then finds a `TypeInfo` cast. `IO` looks like a namespace or a type rather than a local writer. The null assignment before a real assignment suggests some side effect that is not there. The misspelled method name is the most visible issue, because anyone calling it has to reproduce the typo.

I'm going with plain renames rather than anything larger. The repeated interface-enumeration blocks could be pulled into a helper that finds the delegating builder, and the enumerators could become `foreach` loops. That would change the shape of the code and make equivalence harder to check at a glance. Here I only want names that match what the variables hold. Concretely:
- the enumerator becomes `interfaces` everywhere it walks `GetInterfaces()`;
- the loop variable in the import section becomes `interf`, because `interface` is a C# keyword and cannot be used;
- `IO` becomes `writer`;
- the redundant null assignment goes away. Since the field is overwritten on the next statement, nothing can observe the intermediate null. If `builder` is null, the field still ends up null, as before.

The field-declaration rename is the edge case that needs care. `GenerateFieldDelcaration` is public, so renaming it changes the class's surface. Inside the class I update the call in the body generation next to `AbstractBuilder.PushTab()`. Any caller elsewhere in the project, or a subclass or interface that declares the old name, would stop compiling. That still needs a look before I'm confident the rename is complete. I'm not keeping the old name as a forwarding alias. If nothing outside uses it, an alias just keeps the typo alive. If something does use it, the compiler will point to it.

The other renames are all local. Each `interfaces` declaration sits in its own `if` block, so reusing the name across blocks does not clash. The `info` and `bldr` variables, the `FindBuilder` arguments, the `SetTabs(this.GetBaseTabCount())` calls and the `break` on the first non-null builder all stay as they are. `SaveSource` keeps its existing control flow and return values, with the append flag still true.

For verification, the point to pin down is that the generated text is byte-for-byte identical before and after. A test should generate source for a type that implements at least one interface and has fields, and compare the result with output captured from the current code. That covers:
- the `import ns.Name;` lines with their `\r\n` endings;
- the field declarations;
- the delegated interface sections.

A second check should call the two-argument `GenerateSource` with a prepared `StringBuilder` and confirm the output lands in that builder. A build of the whole solution will confirm that no remaining code refers to the misspelled method name.